The shared XML helper parses a raw XML string, but the real caller, the VSL parser, has a file path and loads the document by hand. The helper should load from a path so the parser can use it, and existing tests must still pass.

Today XmlHelper.LoadXml creates an XmlDocument and calls LoadXml on its argument, so it expects XML text. Dralavia.VSL's ParseXML ignores it and calls XmlDocument.Load(xml) directly, which treats the parameter as a path. I want one place that loads documents, and the production use is the path case. So I am redefining the helper to take _Path and call Load, and pointing ParseXML at it. I am not adding a second method for string content, because the only callers that pass raw XML are probably tests. Once the helper's meaning changes, any caller that still passes XML text would have that text treated as a file location and fail to load. So every caller needs to be checked.

In this test the saved texts.xml is read with File.ReadAllText and then handed to the helper as a string. That would break, so I build an XmlDocument here and call LoadXml on the text, which keeps the behaviour exactly as it is. I could pass the path straight to the new helper instead, but inlining keeps the test independent of the helper's new meaning. PlayerDataTests gets the same treatment for its literal XML. The test should still show that the saved file's text ids are 1 to 4 and that the fourth entry's eng value is "Fresh".